When a style behaviour's stored state is restored, the status button's image always goes back to the local normal status image. It should go back to the button's own normal image, which its company file type set. Otherwise a button for another file type loses its proper appearance.

The Store override in this style behaviour records several properties of the control, and their restore actions run later. Most of them put back the stored value. The Image action is different: it ignores the stored value and always assigns Properties.Resources.StatusBtn_LocalNormal. That hard-coded resource is right only for a local company file. A button whose company file type has set a different ImageNormal ends up showing the local image after a restore. Putting back the stored value v is not the fix either, because the stored image may be a transient hover or pressed state. The image the button should show at rest is its own ImageNormal, so the restore action should assign c.ImageNormal.

The drop-down back colour still resets to Color.Empty, and the other properties still restore their stored values. I also need to update the comment above the chain so it describes the new Image behaviour.

A test should set ImageNormal on a button to something other than the local resource. It should then apply the style behaviour, change Image, and restore. Afterwards Image should equal that ImageNormal. A button left on the local type should still get its normal image back.